The test helper that builds a blank RGBA PNG for the shop and service tests hand-assembles the file: it writes the signature and chunks, compresses pixel rows itself, and computes CRCs bit by bit. This is a lot of fragile format code living in a test file. The helper should produce a valid blank PNG of the given size with far less custom code to maintain.

Right now `Png(width, height)` builds the image by hand. It zlib-compresses a zeroed buffer of `height * (1 + width * 4)` bytes, which includes a filter byte per row. Then it writes the eight-byte PNG signature and emits IHDR, IDAT and IEND through a local `Chunk` function. That function does a bitwise CRC-32 with polynomial 0xEDB88320 and relies on a `BigEndian` helper. All of this is format plumbing that has nothing to do with what the tests exercise, and any slip in the CRC or header bytes would give a broken image that is hard to diagnose. StbImageWriteSharp's `ImageWriter.WritePng` already emits a correct PNG from raw pixels, so I'll write `new byte[width * height * 4]` with `ColorComponents.RedGreenBlueAlpha` straight into the MemoryStream. The filter bytes then become the library's job, so the buffer is exactly four bytes per pixel.

After that, `BigEndian`, the `Chunk` logic and the `System.IO.Compression` using are dead, and I'll remove them. `Encoding` and `Linq` may still be used elsewhere in the file, so they stay. The helper still returns base64 of a transparent RGBA image of the requested size, so callers don't change. I still need to confirm the test project references the StbImageWriteSharp package. Any test relying on this helper should still see the decoded width and height match the arguments.